Launching an external tool fails, or points at the wrong file, when the configured tool folder already ends with a path separator or when the program name is itself a full path. The path to the executable should come out correct however those values are written.

In StartTool and StartToolWithAppExit I build ToolFileName by gluing _Path, a literal backslash and _Program. If _Path already ends with a separator, I get a doubled separator. If _Program is rooted, the result is a nonsense path. In both cases fi.Exists is probably false and the tool never starts. The literal backslash also assumes Windows. Both methods repeat the same line, so both need fixing.

I'll use System.IO.Path.Combine(_Path, _Program). It adds a separator only when one is needed, and it returns _Program unchanged when that is rooted. I'm using the same call elsewhere in this namespace, for the DownloadTool and updater folders. Path.Combine throws on null, so a missing _Path or _Program now fails with an exception instead of a bad path. That needs a look at how these fields get set.

Tests should cover a folder with and without a trailing separator and a rooted program name, and check that FileInfo resolves to the expected file.